The debugger evaluator's primitive conversions get unsigned sources wrong. Converting uint.MaxValue to a long, a double or a float, or ulong.MaxValue to a double, sign-extends the value and gives -1 instead of the real magnitude. Watch expressions that mix unsigned and wider types then show wrong values. The result should match what C# gives.

Arithmetic.Conv with an ElementType target picks its opcode from GetConvOpcodeUnsafe, and that opcode depends only on the target type. For Int64 it emits conv.i8, for Single conv.r4, for Double conv.r8 and for IntPtr conv.i. Those opcodes treat the stack value as signed. So a uint holding 0xFFFFFFFF becomes -1L and -1.0, not 4294967295. The fix is to pass in whether the source is unsigned (byte, ushort, char, uint, ulong, UIntPtr) and then choose conv.u8, conv.r.un or conv.u. This keeps one opcode table rather than adding a second path for unsigned values. Char counts as unsigned, which is harmless for small values. Conv.r.un feeding a Single target still has to end up as a float, and that probably needs a look in how the delegate boxes through toType.

The test should pin down four results: uint.MaxValue to I8 gives 4294967295L, to R8 gives 4294967295.0, ulong.MaxValue to R8 gives 1.8446744073709552E19, and uint.MaxValue to R4 gives 4294967296f. The existing checks on Conv_R_Un and char must still pass.